Three small file helpers misbehave. Renaming an extension replaces every occurrence of the old extension text in the path, not only the suffix. The backup helper reports a backup path even when the copy failed or overwrote an existing file. The spool-file fallback always searches for "*.job" regardless of the extension requested. Each should act only on what the caller actually asked for.

The extension rename checks orgFileName.EndsWith(oldExtension) but then calls Replace, which swaps every occurrence. A path whose directory or stem also contains that text, say "job" inside a folder name, gets mangled, and File.Move then targets the wrong place. I'll cut the suffix off by length and append newExtension, since EndsWith has already confirmed the suffix. In the spool lookup, the fallback ignores Extension and hardcodes "*.job". I'll build the pattern from Extension to match the prefixed search. Whether Extension includes a leading dot still needs a check at the call sites.

The backup routine sets BackupFileName = Name after Copy unconditionally. Copy may fail quietly or overwrite an older backup. I'll record whether Name existed beforehand and return it only if it's new and present afterwards. Tests should cover an extension substring in the directory, a failed copy returning empty, and the fallback with a non-".job" extension.